Article codes and other short text codes are bound to query parameters with a mix of DataType values (Text50, Text, Char, NString), and the choice varies from one query to the next. We want every such string parameter, here the article, category and barcode lookups, to use the one general string type. Lookups should then behave the same way whichever query they run through.

In this file three lookups pass plain string values with DataType.Text50. These are the check that CodArt exists in MAGAnagraficaArticoli and is still valid at the application date, the query filtered by categoria merceologica, and the TOP 1 barcode lookup in MAGArticoliVariantiBarcode on TextCode. Other parts of the codebase bind the same kinds of values as Char, Text or NString. I am moving all of them to DataType.String. How each old type maps to a provider type, and whether Char or Text50 padded or cut values, is something I still need to check in the DataParameter code. I should not assume that.

The date parameter and the SQL text stay as they are, and only the string type changes. I am not switching to a sized or fixed-length type, because the codes come from different columns and a single general type avoids per-column sizes that can go stale. The other projects need the same swap so the codes are bound consistently. A test should run each lookup with a code that is shorter than the column and with one that has trailing spaces, and check that the rows match as they did before.